LoadContent repeats the same sequence twice, once for points of interest and once for sections: read the stored items, and if the store is empty, parse the bundled JSON resource and save every parsed item. The two copies can drift apart, and each new data type would add a third copy. I want this seeding behaviour written once and shared by both data types. What gets loaded and saved should not change.

Today LoadContent gets the POI database from POIDatabaseManager.Instance and builds a SectionDatabase from the storage dependency's "sections.db3" path. For each one it awaits GetItemsAsync. If the count is zero, it runs the matching parser over the bundled "pois" or "sections" JSON and saves each item one at a time with SaveItemAsync. POIs are then mapped through ToCategoryClass into PointsOfInterest, and sections are assigned to Sections directly. The two blocks differ only in the database, the parser, and the variable names.

I'll write one private static generic helper. It takes the database as GeneralDatabase<T> and the bundled parse as a Func<List<T>>, and returns the item list. Passing a delegate matters because parsing happens only when the store is empty; a pre-parsed list would read the resource on every start. The constraint on T has to repeat whatever GeneralDatabase<T> itself requires, probably GeneralObject and new(). I still need to check that both database types really derive from GeneralDatabase<T>, and that the parsers return List<T> and not some other collection. Otherwise the type inference or the Func signature won't match. Adding using System for Func is the only other import change.

Edge cases stay as they are. A partly filled store is never re-seeded, and saves are still sequential and not transactional. A test should cover an empty store: it gets filled from the bundle and the result is returned. It should also cover a non-empty store, where the stored items come back and the parse delegate is never invoked. For POIs, the ToCategoryClass mapping should be unchanged.